Exporting several reports to Excel breaks on real lecturer names. Both multi-report modes, one workbook for all and one workbook each, name each sheet with the raw report title. A title longer than Excel's 31-character limit, or one holding characters such as square brackets, makes Excel refuse the name. In the one-each mode, answering No for one existing file also skips every later file. On top of that, hidden Excel processes stay running after exports that don't show Excel. All reports should export, and no stray Excel should be left behind.

The single-report export already handles sheet names with care. It runs the document title through GenerateFileName with an empty extension and keeps only the first 31 characters. The two multi-report paths don't do this. The one-workbook path assigns webBrowser1.DocumentTitle straight to mainSheet.Name, and the one-each path assigns it straight to WorkSheet.Name. A lecturer called "Mehmet Kaya [Abdurrahmanoğlu Karadeniz]" therefore fails on two counts: the name is too long, and it contains brackets.

Copying the single-report treatment into both paths fixes the length, but only partly fixes the characters. GenerateFileName replaces characters that a file name cannot hold. Excel also forbids [ and ] in sheet names, and those are legal in file names. The empty-extension branch is only used for sheet names, so I want it to turn each of [ ] : * ? / \ into a space before returning. The branch with an extension stays as it is, so the saved file keeps its brackets. The expected outcome is a file named with the full title, brackets included, containing a sheet named "Mehmet Kaya  Abdurrahmanoğlu Ka". The bracket becomes a space next to the existing space, giving two spaces, and the name is then cut at 31 characters. I'll also update the comment in the single-report path so it says the characters are ones a file or sheet name cannot hold. I considered writing a separate sanitiser for sheet names. Reusing the empty-extension branch keeps all three call sites identical, so I'll take that route.

The one-each loop has a separate bug. writeFile is set by the overwrite prompt, where Yes and Ignore save and No skips. Nothing resets it at the start of each item. After one No, writeFile probably stays false, and every later workbook is silently skipped. I'll set writeFile to true before the existence check, as ExportToHTML does, so each file starts out as one to be saved.

Excel lifetime is the remaining problem. When ReportOpenFileOrFolder is off, the one-workbook path closes the workbook unsaved but never quits the Application. The single-report path does the same thing when the save dialog is cancelled. After its loop, the one-each path closes the progress form and leaves Excel running. Each of these should call excel.Quit(). The case where Excel is made visible for the user must stay untouched. In the one-each path, ReportOpenFileOrFolder opens a folder rather than Excel, so quitting there is fine. I should check that no workbook is still open at that point. If one were, it might prompt on quit.

I still need to confirm that the truncation cannot turn a trailing space into a problem. Excel accepts trailing spaces in sheet names, so a cut landing on a replaced bracket should be harmless. Duplicate sheet names after truncation in the one-workbook mode could still collide. That is a separate issue.

The tests should give the second lecturer the long, bracketed name. The one-workbook test should then expect the sheet names "Ayşe Yılmaz" and "Mehmet Kaya  Abdurrahmanoğlu Ka". A new one-each test should pre-create "Ayşe Yılmaz.xlsx" with known content and answer No for it. It should then check three things: the old file's content is unchanged, the second workbook exists under the full bracketed file name, and that workbook's first sheet carries the truncated, cleaned name.